When the game is launched twice within the same second on the same channel, both runs are given the same log file path. The second run's log then collides with the first, and one run's log is lost or mixed into the other. Each launch should get its own log file, and the files should still sort chronologically by name.

NewRunLogPath builds the name from the Prefix, a "yyyyMMdd-HHmmss" stamp taken from DateTime.Now, the sanitized channel and the Suffix. The comment already admits that two launches in the same second produce the same path. The stamp comes before the channel and is zero-padded and fixed-width, so an ordinal sort by file name is chronological. I want to keep that property. I will append milliseconds as "-fff". That stays fixed-width and zero-padded, so ordering holds. I prefer this to a counter or random suffix, which would need an existence check or would break the sort. I also update the doc comment.

Launches within the same millisecond can still collide, but that is unlikely in practice. Old logs that have the shorter stamp sort after new ones with the same second prefix when the channel starts with a letter, because after the shared '-' the old name goes on with the channel, and letters come after the added digits. The pruning that keeps KeepRuns files probably matches on Prefix and Suffix, and I still need to check that it does not parse the stamp width. A test should check that two calls in quick succession return different paths and that their names sort in call order.